When several errors are logged on the same day, the daily ExRest JSON error file under c:\M320\HataKodlari keeps only the latest entry. A shorter new entry can also leave leftover text from the old one, corrupting the file. Every error of the day should be kept, in order.

Right now the error handler serializes the exception object `ex` with `JsonConvert.SerializeObject` and writes it to a file named after `DateTime.Now.ToShortDateString()`. The `FileStream` is opened with `FileMode.OpenOrCreate`, which opens an existing file with its position at the start. The write therefore overwrites the file from byte zero. A longer entry wipes out the earlier one. A shorter entry leaves the tail of the previous text behind, because nothing truncates the file, and the result is a broken mix.

Switching the mode to `FileMode.Append` creates the file if it is missing and otherwise starts writing at the end. That keeps every error of the day. `FileAccess.Write` already satisfies Append's requirement for write-only access, so nothing else in the call needs to change. I don't use `Truncate` or `Create`, because those would still lose the earlier entries. The file then holds several indented JSON objects in a row rather than one document, so any code that reads it back as a single JSON value probably needs a look. A test should log two errors of different sizes on the same day and check that both appear in full, in order, with no leftover fragments.